The hand history popup's code-behind has stray runs of blank lines: inside the tap handler before OnHandTap is called, after the hand-data fetch, and at the end of the success path. Tidy the spacing so the methods read cleanly, with no change in behaviour.

The tap handler reads HandNumber through dynamic, converts it with Convert.ToInt32 and then calls OnHandTap. Between those two statements sit four empty lines. The same kind of gap shows up after the GetTourneyHandData call, where a doubled blank line comes before the comment about the fetch methods returning a new HandHistoryDetails. There is also a pair of blank lines after ShowLoder(false), just before the catch. None of these gaps separate logical steps, so they only make the try blocks look longer and more broken up than they are.

I am removing only the surplus blank lines and leaving every statement, comment and exception handler exactly as it is. I am not reformatting the rest of the file or touching the surrounding logic, so the change stays purely cosmetic and easy to review. Nothing else has to change, and no test is needed, because behaviour stays the same.